When an invoice is saved on this form, its net total lands in the customer table instead of on the invoice's own row. The customer-balance recalculation that runs right after is meant to see the new amount, so the balance can come out wrong. The total should be stored on the invoice record identified by the form's key.

Separately, some control fields here have names that no longer match what the form's layout and handler code use. They should line up so the form builds and reads clearly.

Right now the save path clears `DB.MyDictionary`, puts the computed net price `moa` under `Class_Haraj.panel_NetPrice`, and calls `DB.Update(tablenameMoshtari, "ID=" + Quote(tbKey.Text), false)`. `tbKey` holds the invoice's ID, not a customer's. So the update targets whatever customer row happens to share that ID, or none at all, and the invoice itself never gets its total. The comment just after says `CfroshHesab.Hesab(Codesabt)` runs only once the invoice total has been written, so it can read the new amount. With the wrong table, that ordering guarantee means nothing.

The fix is to point the update at `tableNameFaktorOmoomi`, which is presumably the general invoice table. I'm keeping the `ID=` condition built from `tbKey.Text` and the `false` argument as they are. I considered the other way round: keep the customer table and key it by a customer identifier. That doesn't fit, because the value being written is the invoice's net price and the key is the invoice ID. Both belong to the invoice row.

The other part is naming. The layout and handler code for this form now refer to readable control names such as `cmbArticle`, `tbKey` and `datagridMojoodiKala`. So the declarations here need to follow:
- `cmbCode1Shomarande` becomes `cmbArticle`.
- `textBox1` becomes `txtSearch`.
- The two uses of the combo box must change with it: the `DB.AddToComboBox` fill and the argument passed to `FfaktorRasmiAx`.

Any other references to the old names elsewhere in the project still need a look, or the build breaks.

A test should save an invoice and check three things. The net price appears on the invoice table row whose ID equals the key. No customer row is written by that update. The balance from `CfroshHesab.Hesab` reflects the new total.